The level-end script reaches several fields through `.gameObject` even though they already hold GameObjects: the level-complete and level-fail panels, the player, the race manager and the MgBtn button. The hop returns the same object, so it does nothing except make readers wonder whether those fields are components. It also suggests the wrong type to anyone editing the inspector wiring. The same pattern appears in the menu, input and level-select scripts. I want these redundant hops gone throughout, so that each reference reads as what it is. In-game behaviour must stay exactly the same.

In this script the panels are hidden in Awake through `Levelcomp.gameObject.active=false` and the matching call on `Levelfail`. The win paths send "YouWin" through `player.gameObject.SendMessage`, and Rank4 and Rank5 send "YouLose" the same way. Both delayed coroutines turn off `racemanager.gameObject`. They also slide `MgBtn.gameObject` down to y -7 and then, after a 0.7 second delay, back up to -2.803313. Every one of these targets is the GameObject the field already refers to, so the `.gameObject` step is pure noise.

I can tell some of these fields are GameObjects from what the code calls on them. `SetActive` exists only on GameObject, and iTween's MoveTo takes a GameObject as its target. So `racemanager` and `MgBtn` have to be GameObjects for the shortened calls to compile. For `Levelcomp`, `Levelfail` and `player` I still need to look at the declarations before I rely on that. If any of them turned out to be a Component, `SendMessage` would still reach the same object, but `.active` would mean something different. The readability problem is that a `.gameObject` hop invites the reader to think the field is a Transform or some other component, and that makes the inspector wiring harder to check.

The fix is to drop the hop only where the receiver is already a GameObject and change nothing else. I am deliberately leaving the `.gameObject` calls on `lscore`, `ltime`, `fscore`, `ftime`, `ltitle`, `Buttonbar` and `Fb`. Those are GUIText or GUITexture components, so for them the hop is real and needed. I am also not switching the old `active` property to `SetActive` on the panels, even though `racemanager` already uses `SetActive`. That would be a behavioural modernisation mixed into a purely mechanical cleanup, and it belongs in its own change. Likewise I am not touching the iTween hashes, delays or easing values; the coordinates stay byte for byte.

The Awake comment warns that Levelcomp, Levelfail and the four GUIText fields must be assigned in the inspector, or Awake throws before FindPlayer starts. That stays true. A null reference fails just the same with or without the hop, so the missing-assignment edge case does not change. The comment about the static level fields taking `nextno` also stays accurate, because the assignments to `mynewmeu.levelstoopen` and `BikeSelection.levelselected` are untouched.

The same pattern needs clearing in the other scripts, and those edits belong together with this one. In the menu script, `startbg`, `bg`, `MgBtn` and `menuareaforsound` are passed to iTween or have `.audio` read with a redundant hop. The touch input script sends "APressed" and "AReleased" through `player.gameObject`. The level-select script reads and moves `swipecontrol.gameObject.transform` where `swipecontrol.transform` already appears next to it. In each place I need to confirm the field's declared type before dropping the hop, for the same reason as above.

A test should show that nothing observable moves. On winning, the player still receives "YouWin" exactly once per path, and Rank4 and Rank5 still deliver "YouLose" and set `lfailed`. After the 3 second wait, the race manager is inactive and MotorGUI is disabled. MgBtn still ends at x 13.86 and y -2.803313 after its two-stage slide. Both panels start hidden after Awake. Compiling the project is the main check for `racemanager` and `MgBtn`: if either is not actually a GameObject it will fail at `SetActive` or at the iTween calls.